The two-player test that checks host and guest see the same floor compares the "enemy:" lines exactly. Those lines now include each enemy's current target after " targets ", which legitimately differs per side. The test should compare only the layout part before that suffix.

Right now the test takes the lines starting with "enemy:" from run.Host and run.Guest through RunPair.Look and asserts they are equal as whole strings. The enemy log line now probably ends with a " targets " part naming whom the enemy is aiming at. That is not floor generation. Host and guest can disagree on it because each client sees its own player and the other player differently. Whole-line equality therefore fails for reasons that have nothing to do with rooms or enemy placement.

I'll map each line to Split(" targets ")[0] on both sides before comparing, so order and count are still checked. A line without the suffix comes through unchanged, which keeps this safe if some enemies have no target. I'm not loosening the breakable and room comparisons, since they don't carry that suffix. Select probably needs System.Linq to be in scope in this file. That still needs a check.